The FillProperties mapping routines in the database provider are declared as plain Private Subs. When the class also inherits a member called FillProperties, Visual Basic treats these declarations as hiding that name by default. The compiler then warns, or refuses to build once any one declaration says Overloads. I want every FillProperties declaration in the provider to be an explicit overload, so that any inherited FillProperties stays visible next to the local ones and the build is clean. Each mapping must keep filling exactly the same properties it fills today.

Today this file declares five private FillProperties subs, each filling a Document or File from one of four row wrappers. PerformSearch_Wrapper is used twice, once for a Document and once for a File. Three take the OrganizationHierachy row types: shortcuts, files by parent and automatic-discarding files. The same provider keeps more FillProperties variants in several other files, for daily mail and agenda attachments, journal lookups, template folders and archive documents. The class derives from another provider type, and that type probably also declares FillProperties, or is about to. With no modifier, a VB member with the same name as an inherited one is taken as Shadows. It hides every inherited signature of that name, not just one, and the compiler flags this with a warning asking for Overloads.

I could mark them Shadows to silence the warning, but that keeps the hiding, which is the opposite of what I want. I could also rename the local methods, but that means touching every call site across several files for no gain. Adding Overloads to each declaration keeps the names and the call sites as they are. The inherited signatures join the overload set, and nothing in the method bodies changes.

The catch is consistency. VB requires that if one FillProperties in a type is declared Overloads, all of them must be, and that holds across every file that makes up the type. So I have to update this file and every other file holding a FillProperties for this provider in the same step. I also need to look through the project for any variant I have missed, or the build fails with a mismatch error. I should also check that no local signature exactly matches an inherited one. If one does, it would need Overrides or Shadows rather than Overloads, and I would need to look at the base declaration first.

For testing, the build must finish without shadowing or overload-consistency diagnostics for FillProperties. Existing tests that map search rows, shortcut rows and files-by-parent rows should give the same Id, ParentId and Type values as before. In particular, the shortcut variant should still produce FileShortcut. That shows overload resolution still picks the same local method for each row type.